The getter methods and the Cart action in this MVC controller have a lot of needless clutter. Each of getShoes, getLaptops, getMobile and getClothes puts the repository result into a local variable only to return it straight away. Each product branch in Cart copies the price into two float locals, `price` and `Price`, which differ only by case, before passing it to AddToCart. This noise makes the controller harder to read and review. Clean it up without changing any behaviour: same calls, same arguments, same cart entries.

Right now each list getter calls the matching method on `obj` (getShoes, getLaptops, getMobiles, getClothes), stores the result in a local such as `shoe` or `Laptops`, and returns that local. In Cart, the first character of `pName` picks the branch: "C", "L", "M" or "S". Each branch looks up the product with SearchCloth, SearchLaptop, SearchMobile or SearchShoes. It casts `Price` to float into `price`, copies that into `Price` (with a redundant second cast in three branches), and calls AddToCart with userName, pName, quantity 1 and that value. The two locals differ only by case, which invites confusion, and the whole pattern is repeated four times.

The fix is purely mechanical. I return the repository call directly, and I pass `(float)x.Price` inline to AddToCart. I'm not going to merge the four branches into a prefix-to-lookup map or a shared helper. The types Cloth, Laptop, Mobile and Sho have no common base visible here, and that restructuring would change behaviour-adjacent code for little gain. The single cast keeps the same conversion, because casting a float to float again does nothing.

Evaluation order and side effects stay the same. The search still runs before AddToCart. If the search returns null, the `.Price` access still throws at the same point as before. Anything outside the branches, such as how `pName` and `userName` are obtained, stays as it is. A quick check should confirm that adding one item of each prefix produces the same cart row and price as before, and that the four getters still return the repository lists.